A codes file should hold one code per line. A binary file is already refused with the "unsupported file" message. A text file that does not follow the one-code-a-line format, such as codes separated only by Unix "\n" newlines, probably gets accepted today and stored as a bogus entry. It should be refused the same way, with nothing added and no current file set.

The existing test, BinaryFile_IsRefusedAndNothingStored, only covers a binary file. It writes a few PNG-like bytes and adds the file under the name "zly" from "Z pliku". It then expects the MessageNieobslugiwanyPlik alert, checks that "zly" does not appear in the file list, and checks that StorageGlobal.AktualnyPlik stays null. The second way an import can go wrong, a readable text file that is not one code per line, is not covered. My guess is that the importer's line split does not treat a file with only "\n" separators as three lines of "1234567890", so the codes run together.

I want both cases to share one rule and one message, so I am widening this test instead of adding a near-copy. I write the binary file with File.WriteAllBytes and a "unix.txt" file with ZapiszPlik. I loop over both paths and, for each, assert the alert text and dismiss it with Odpowiedz. The final checks run once: no "zly" entry and no current file. Those checks show that neither attempt left anything behind. If the importer still accepts the Unix file, it needs a look so that it raises the same alert. Separately, the duplicated popup Frame layout is moving into a shared Ramka helper on PopupZPolem, and the other popup now uses it.